The CMX client proxy picks its delivery types in a scattered way. Registration (AddCmx) and the automatic re-registration after a "ConfigurationRequired" reply go out as Guaranteed. GetData, GetFloorImage and the helper's default go out as BestEffort. The other client proxies (certificate management, revocation checking, rotation, heartbeat) are moving to a single delivery type that lets any node serve the request, and the CMX proxy should do the same. Every CMX request, including the internal re-registration, should be sent that way so routing behaves the same across all the client services.

In the CMX proxy today, AddCmx stores the CmxInfo in cmxInfo and sends it as Guaranteed. GetData and GetFloorImage pass BestEffort explicitly, and the private GetResponse helper also defaults to BestEffort. When a call comes back asking for configuration, the helper resends the stored cmxInfo through _transport.RequestResponse, again as Guaranteed, ignores that response, and then retries the original call with the same expression and the same requestDeliveryType. So one CMX operation can go out under two different delivery types, depending on whether it is a registration or a data call.

The target is AnyNode everywhere. The ADCS, EJBCA, revocation checker, rotation manager and heartbeat proxies all switch to AnyNode, including their defaults and their re-registration resends. I could change only the default and drop the explicit arguments. Instead I keep every call site explicit and set each one to AnyNode, which matches how the ADCS proxy is written and keeps the intent readable. The internal re-registration send needs the same value as AddCmx, because otherwise the "retry after configuration" path would route differently from a first-time registration.

Nothing else about the flow changes. Null requests are still rejected before any send, the registration response is still unchecked, and the recursion still reuses the caller's delivery type, which is now AnyNode in every case. I should probably check whether Guaranteed, BestEffort and the other enum values are still referenced anywhere once all proxies move. A test should use a fake transport and assert that AddCmx, GetData, GetFloorImage and the re-registration send triggered by a configuration-required reply all reach the transport with RequestDeliveryType.AnyNode.